Several test files each carry their own private copy of the same helpers. One drives a WinForms dialog from a timer while a click runs; the others wait for a condition, or tick a bench polling box and collect what was sent. The copies differ slightly. The Yes/No answering in the J3 tests and the file-open answering in the bench tests are nearly identical. The test suite should share one version of this behaviour so that fixes and timing changes apply everywhere.

In this file, Choose starts a 50 ms WinForms Timer. On each tick it scans Application.OpenForms for a form that is neither program.Main nor program.Login, stops, and clicks the button whose text, with "&" stripped, matches the DialogResult name. The message box blocks inside click(), so only a timer can reach it. Afterwards the helper stops the timer and pumps pending events once. The file-open helper in the other test file copies that same loop and differs only in what it does to the form.

I want the loop in one place on StartedProgram. It already holds Main, Login and Until, so it knows which forms belong to the program. The shared method takes an Action<Form> for the answer and the click to run. Here Choose then shrinks to Answering(result), which returns the button-clicking lambda, and the call sites become program.OnDialog(Answering(...), ...). I could have passed the DialogResult straight into StartedProgram. But the file dialog needs to fill a ComboBox and press "Open", so a general form action fits both cases. I am making the same kind of move elsewhere. Poll and a seconds-aware Until move into StartedProgram too, and Until gets an optional seconds argument that defaults to 5. The shared Poll asserts that the box gets unticked. The copy it replaces did not.

The behaviour must stay the same. A timer runs every 50 ms, the first foreign form gets answered, and the timer stops after the click. The J3 test still covers both paths: No sends nothing, and Yes sends the ten 0x2A frames followed by 0x31.